The deep-copy code for model instances is hard to follow because its local variables and parameters have opaque names. The saved listener option is called `lzoi`, the target model is `model2` next to a separate `model` argument, and the source and target aggregates are `sizeInst` and `sizeToAddTo0`. Anyone debugging a copy has to rebuild what each name means from scratch. I want these names to say what they hold, so the copying logic can be read and reviewed directly. Copy behaviour must stay exactly the same, including how the listener option is restored and how aggregates and entities are copied.

The instance-level copy method reads the "OnEntityCreate" option from the model into `lzoi`. It runs `__copyDeep` and puts the option back in a `finally`. The static `copyDeep` wraps `__copyDeep` the same way, using `model2`. Inside `__copyDeep`, an `Aggregate` or `DefinedTypeAggregate` gets a new container from `hlp_CreateViaParent`. The code then unwraps the source and the new container through `ValueAsObject` when they are `DefinedType`s and walks the source by index. Each element is copied recursively. If the recursive call did not store the reference itself, the element is set at its position for arrays or appended with -1 otherwise, and a null in a non-array throws. For entities, the new instance is added to `map` before its attributes are visited, so cycles resolve. Redeclared attributes are skipped.

None of that is wrong. The problem is only that the names hide it. `sizeInst` suggests a size, but it is the source aggregate. `sizeToAddTo0` is the target aggregate. `i2` is the current element, and `RefStored2` is that element's out flag. `model2` is the model the copy is created in. It sits beside a separate `object model` parameter that is passed along to `diffModel`, so the numeric suffix invites confusion. `lzoi` holds the listener option value.

I plan to use `onEntityCreate`, named after the option key, and `targetModel`, `sourceAggr`, `targetAggr`, `element` and `elementRefStored`. I keep `model` as it is. It is a parameter of a public method and its exact role is less clear to me. A rename-only change is also easier to review than one that reshapes anything. I am deliberately not restructuring the method, pulling out helpers, or touching the option save and restore. Mixing those into a rename would make it hard to confirm that behaviour is unchanged.

Renaming `model2` on the public `copyDeep` changes a parameter name callers could see. Positional calls are unaffected, but a caller using a named argument `model2:` would stop compiling. I still need to search the project for such calls. I also have to check that the new locals do not collide with anything in scope. In particular, `elementRefStored` must stay distinct from the method's own `RefStored` out parameter, which the entity branch assigns directly. Every recursive call has to pick up `targetModel` consistently, both in the aggregate loop and in the attribute loop.

The same kind of cleanup is going on in neighbouring files: the unique-index lookup, the derived-attribute expression parsing, bounds parsing, and the duplicated wrapper-name helper in the XML deserializer. Those stay pure renames or merges of identical helpers too.

Because behaviour must not move, the existing copy tests should pass untouched. Tests worth having in place regardless would check several things. The caller's "OnEntityCreate" option must be the same after a copy, including when the copy throws. Array holes must keep their positions. A null inside a set or list must raise "Nulls in non-array not allowed". A cyclic reference must come back as the same new instance, not as a second copy.